The `hart` console command's output for a HART command response should list every data byte the device returns, ending the line after the last byte. The test only checks the first three bytes, so a truncated or padded payload goes unnoticed. The full payload matters for diagnosis.

The test runs `hart 2 0` against the child DTM and checks that the output contains "data FE 26 06". That is a substring match, so it passes whether the command prints the whole command 0 reply or stops after three bytes. It also relies on a separate "identity:" line for the manufacturer, device type and device id. I want the test to pin the exact payload instead: all seventeen bytes, FE 26 06 05 06 01 01 08 00 12 34 56 05 04 00 00 00, followed by Environment.NewLine. The newline proves nothing is cut off or appended.

With the full bytes in the line, the identity values are already covered. Manufacturer 0x26 and device type 0x06 are bytes 1 and 2, and device id 0x123456 is bytes 9 to 11. I keep a comment saying where they sit and stop asserting the "identity:" line. The formatting code for the `hart` command probably needs a look, to make sure it writes every byte and whatever the simulated device returns matches this sequence. The registered, closed and no-"error:" checks stay as they are.